When a screen reader user moves through the slots of the action menu, they do not get enough information about each slot. Sighted players can read which action a slot is bound to, where the slot falls in the list, and the description the game shows in its ActionDetail window. A blind player cannot. The menu should give the same things: the bound action, the slot's position as "n of m", and the detail text the game displays for that action. Empty or unreadable slots, and a detail window still showing a different action, must not produce wrong or stale speech.

The action menu handler forwards `IAddonHandler.Refine` to its own `Refine`. It has no way to learn which action a focused slot holds, where that slot sits in the native list, or what the game's ActionDetail window says about it. Focus lands either on the slot's collision node or on the slot itself. The useful facts live elsewhere: in the slot's drag-and-drop component, in the list's item renderers, and in a separate addon. So I am adding three private helpers that the refinement can call.

For the bound action, I resolve the slot through `Widget.TryResolve` and require `ComponentType.DragDrop`. I then read the `PayloadContainer` from its `AtkDragDropInterface`. `Int2` carries the action id, and a value of zero or less means nothing is bound. Each failure returns false with a reason that names the addon id, and the "no action" case also prints both payload ints so I can check the layout later. On success the reason says whether the id came from the focused slot itself or from the slot behind the focused node. Reading the payload is better than matching the icon or the tooltip. The payload is the game's own record of the binding, and it does not depend on what is drawn.

For the position, I walk the list's rows with `GetItemRenderer`. I match a renderer either when its `OwnerNode` is the slot or when the renderer is the slot's component, because either relation can hold depending on which node I start from. The loop stops at `ListLength`, and it also stops at 1024 rows, the same sanity limit the grid uses. The index is 1-based and the count is `ListLength`. A null list, a null slot, or no matching row returns false, so the caller says no position rather than a wrong one.

For the detail text, I look up "ActionDetail" through `RaptureAtkUnitManager`. It must be ready and visible and have a root node. I gather every text node that is visible together with its ancestors and non-empty, and I record its screen X and Y. I sort top to bottom, treating Y values less than 0.5 apart as the same row, and then left to right. The window may still be showing the previous action after focus moves. So I only accept it when one fragment equals the action's name exactly. That fragment is dropped, because the name is spoken elsewhere. Duplicate texts are skipped and the rest are joined with ", ". The fragment buffer `detailFragments` is a field that is cleared on each call, so it needs declaring on the class if it does not already exist, with the shape (node, id, X, Y, Text). The diagnostic string reports why nothing was read or how many lines were.

The other half still to do is wiring these into `Refine`. It has to pass the addon id, look up the action's name text for the name match, and fill the announcement's label and position. The detail should only be appended when the name match succeeds. The callers also need the focused node, the slot, and the list from the focus context. I should check how the sibling handlers, such as ArmouryBoard, do this, so that the wording and the logging stay consistent.

Tests should cover these cases:
- A slot with payload `Int2` of zero gives no action id and the reason naming both ints.
- A non-DragDrop node is refused.
- Position matching works through both `OwnerNode` and the renderer component, and gives a 1-based index.
- A list longer than 1024 rows stops the search at 1024.
- A hidden ActionDetail window yields an empty string.
- A detail window naming a different action yields an empty string.
- Fragments on rows less than half a unit apart are ordered left to right.
- Repeated detail lines appear only once.